The height source enum carries duplicate values: a global-standard entry and a VDH entry sit after the automatic-determination value and overlap with the regular default, manual and automatic sources, and the activity code still uses those duplicates plus a by-hand value. I want one set of sources used consistently. Also, with no preselected height, the manual adjustment start height should use the zero-corrected elevator position, the same reference the other heights probably use.

Today the activity tags heights from the scanner's detection result as VDH, heights set in the manual adjustment path as SET_BY_HAND, and the fallback height as GLOBAL_STANDARD. The check before automatic determination treats a never-set source or GLOBAL_STANDARD as replaceable and keeps the rest. The enum already has an AutomaticHeightDetermination value, so VDH and GLOBAL_STANDARD are redundant, and they are being dropped from the enum. I map them to the existing meanings rather than keep aliases: a detected scan Z position becomes AutomaticHeightDetermination, the global standard becomes Default, and the by-hand case becomes Manual. The replace check then compares against Default, and its comment about keeping hand-set and VDH heights still holds, because AutomaticHeightDetermination and Manual are not replaced. One edge case needs a look: if Default equals default(HeightSource), the two parts of that condition are the same test. Anything else that reads these sources, such as persistence or the presentation box, still needs a look too. Removing GLOBAL_STANDARD and VDH probably breaks stored numeric values.

Separately, when no height is preselected, the manual adjustment reads the raw elevator position through GetElevatorPosition. That value probably ignores the zero offset used elsewhere, so the start height and the height stored in SelectedScanZPosition would be in a different reference. I switch to GetNullCorrectedElevatorPosition. Tests should check the source stored on each path, that Default and unset heights are replaced while Manual and automatic ones are kept, and that the manual start height is zero-corrected.